The IoLink engineering implementation no longer builds against the current Iodd library and parameter contracts. The parameter attribute enumeration is now called `ParameterAttributes`, and the Iodd `InputSignalFlow` and `OutputSignalFlow` constructors now take an extra third argument. Because of this, the code that swaps the signal flows of a device's process data fails to compile. We want the project to build again while keeping its behaviour: binary and analog input and output signal flows should be set up exactly as before, and the mapping checks should still pick the same parameters.

In this file, the code walks the old signal flows of a device by bit offset. For each flow it picks a binary or analog block and records a replacement flow in `newSignalFlows`, keyed by the old bit offset. Input flows get `new InputSignalFlow(oldBitOffset, new InputSignalPool(SignalPoolType.Binary or Analog))`. Output flows get `new OutputSignalFlow(allBitOffsets, new OutputSignalPool(...))`, and the covered offsets are also added to `alreadySelectedBitOffsets`. All four of these calls use two arguments. The Iodd constructors now want three, so every one of the four fails. The file also names the attribute type as `ParameterAttribute`, which no longer exists under that name in the parameter contracts model namespace.

For the type name, I add a using alias, `ParameterAttribute = Lanrovel.Engineering.Parameter.Contracts.Model.ParameterAttributes`. The neighbouring IoLink file gets the same alias, so both files keep their existing spelling and I don't touch every use site. That neighbour also has to switch from `ReceiveMappable`/`TransmitMappable` to `ReceivePdoMappingAllowed`/`TransmitPdoMappingAllowed`. I still need to look through this file for any of the old member names that need the same rename. I keep the alias and don't rename the uses, because that keeps the change small and easy to review.

For the constructors, I pass `null` as the new third argument in all four places. What the parameter carries is not clear from these call sites. These flows are fresh placeholders built only from bit offsets and an empty pool, and there is no existing data here to fill that slot. So `null` is the value most likely to keep today's behaviour. I should confirm in the Iodd library that `null` is accepted there and not rejected by a guard. I'll leave out any invented default object, since that could change how the flows are serialised or compared.

A test should check that the swap still produces one new flow per selected old bit offset. Each new flow should have the right pool type, binary or analog, and output flows should cover the full `allBitOffsets` range. The new `ConfigurationManagerTests` already start the engineering system and read a test IODD, so a similar test for this code could run against that same IODD.